When a Vertica connection's table is inspected, its foreign keys are not loaded, so the item shows no references to parent tables. It should show each foreign key's parent and child schema, table and columns, plus its delete rule, the same way the other drivers do.

The Vertica driver, VEDatabase, exposes LoadTableForeignKey, but for a table item it leaves ForeignKeys empty. Probably the catalog query is missing, or it does not map its rows into foreign key objects. Vertica's catalog differs from Postgres, so the driver needs its own query. I still need to check which catalog views the driver already uses for columns and indexes, and read the key from there. The delete rule has to come back as a word like "CASCADE" so it matches what the other drivers report.

The integration test connects with the Postgres session parameters. So it is probably backed by a Postgres-compatible server, and whatever catalog query I write must also run there. The test creates orders with a single column referencing people(id) ON DELETE CASCADE. It should pin down that exactly one key comes back, with its parent and child names, single columns and OnDelete all correct. Keys on several columns should come back with their columns in order.